The tag-alert PDF report decides its layout and chart legend by comparing sensor configuration indexes against bare numbers: 0 for "no secondary sensor", 2 for the ambient sensor, 6 for humidity. A reader cannot tell what these numbers mean without outside knowledge, and the same values are repeated across the report, chart and download view model, where they can easily drift apart. I want these checks to read as named sensor kinds, consistently with the rest of the code. The generated PDF must look exactly the same for every sensor configuration.

Today the report code reads `DenaliConfigurations[0]` and branches on raw integers. The main drawing routine chooses the dual-sensor layout when `SECONDARY_SENSOR_INDEX != 0` and calls `DrawRecordedAndSummaryDataForGEOXDualSensor` and `DrawAlarmSummaryForDualSensor`. The legend routine, when there is a secondary sensor, draws the ambient/primary legend item when `PRIMARY_SENSOR_INDEX == 2` and the humidity item when `SECONDARY_SENSOR_INDEX == 6`. With a single series, it moves the legend 70 pt further right and picks both the pen colour (0,128,128 versus 0,191,191) and the Ambient or Probe label from the same `PRIMARY_SENSOR_INDEX == 2` test.

Nothing here is functionally broken. The problem is that 0, 2 and 6 are magic numbers. The meaning lives only in comments scattered elsewhere, such as "2 = Primary temperature" and "6 = Humidity Sensor" in the view model. The chart code and the recorded-data and alarm-summary code repeat the same comparisons, and a comment there already warns that several `Value2` checks must stay in step with one branch. That kind of coupling is easier to keep correct when every site names the same sensor constant instead of a number.

I plan to compare against the members of the sensor enum, probably `DenaliSensors`, cast to int: `None`, `InternalAmbient` and `InternalHumidity`. I could introduce private int constants in this partial class, but that would give the view model and the chart code their own copies again. I could also change the configuration properties to the enum type, but those look like serialized fields (there is a `SECONDARY_SENSOR_INDEXSpecified` companion), so their type should stay put. Casting at the comparison keeps the data model untouched and is a purely textual change at each site.

The main edge case is making sure the numbers do not move. The enum members must have exactly the values 0, 2 and 6, and the view model's 12 has to match `ExternalInput1`. I need to check the enum definition before relying on it. The existing comment "A non-zero secondary index selects the dual-sensor layout" stays accurate only if `None` is 0. A missing secondary sensor still has to fall into the single-series branch. The unknown-primary case must also keep its behaviour: anything that is not ambient is still treated as probe for the colour and the label. The view model also looks sensors up by `index` using a separate `SensorType` enum for humidity, probe and ambient. I should confirm that those values line up with the configuration indexes too, since both name the same physical sensors.

The same replacement has to be made in the other partial files of `TagAlertDocumentService`: the chart axis title and colours, the series selection, the graph data point selection, and the alarm summary `Value2` checks. It also has to be made in `TagAlertNfcDownloadViewModel`. A few comments elsewhere still say "index of 2" or "index of 6" and are worth a look so they do not contradict the new wording. Every comparison in the secondary-index chain must use the same member so the "exactly one of `sensor2Vals` and `humiditySensor2Vals`" invariant still holds.

A test should generate the report for representative configurations: primary ambient with no secondary, primary probe with no secondary, primary ambient with humidity secondary, and primary probe with ambient secondary. It should then check that the chosen layout branch, the legend labels and the pen colours are what they were before. A small test that asserts the enum's numeric values equal 0, 2, 6 and 12 would catch any later renumbering that would otherwise silently change the report.